The picture-building loop works out its next row and next column with two copies of the same logic. Each copy either picks a random place in the picture or moves one step on from the last place, with the step either fixed or random between two settings. Only the Bilddaten settings and the size differ. Because the copies are kept by hand, the row and column behaviour can drift apart. I want this logic in one place, with exactly the same results as today, including the same random draws.

The outer loop sets y for each row and the inner loop sets x for each column. Each loop checks a flag first, Bilddaten[29] for rows and Bilddaten[28] for columns. If the flag is set, the position is Zufall.Next of the height or width. If not, and the index is past the first, the loop adds a step to the position. That step is either fixed (Bilddaten[18] for rows, Bilddaten[6] for columns) or drawn with Zufall.Next(von, bis + 1), using Bilddaten[25] or Bilddaten[24] as the upper end, when Bilddaten[27] or Bilddaten[26] is set. On the first index the position is left at its starting value. y starts at 0 before the row loop, and x is reset to 0 at the top of each row.

I will write one method. It takes the current position, the index, the size, the random-position flag, von, bis, the random-step flag and the Random instance, and returns the new position. When the random-position flag is off, on index 0 it returns 0 outright instead of relying on the caller's starting value. Today the starting value is always 0, so the result is the same, and the method no longer depends on that setup. I pass plain values rather than Bilddaten indices, so the rows and columns only differ at the call sites. The method makes the Random calls in the same order and with the same arguments as now. That keeps a seeded run producing the same picture. The `y >= H` and `x >= W` checks stay with the callers, because only they can break out of their loop.

A test should pin down four things. With a fixed seed, the output matches the output from before. When the random-position flag is off, the first position is 0. A random step can reach bis, since the upper bound is bis + 1. With the random-position flag on, every index gets a fresh position within the size.